In the equipment-line window, choosing a card with the Wybierz button should refuse a card whose group and kind match an item the line already has. Today it does not: the duplicate check looks the focused card up as the wrong kind of object, so the group and kind comparison cannot work as intended and a duplicate can be added or the click can fail. Such a duplicate should be rejected with the usual message and the line left unchanged. The new-card row must still be selectable.

The Wybierz handler reads the focused row's "ID" from the cmbTowar grid and loads it with GetObjectByKey(typeof(Sprzet), ID) cast to Sprzet. It then compares thisTowar.NumerGrupy and NumerRodzaju with the group and kind numbers of every item in xModel.Pozycja whose EditNr is not 0. The lookup grid lists UKS_Sprzet cards, so the key probably does not resolve to a Sprzet at all. The cast then gives null, and dereferencing it throws. Otherwise it compares against something unrelated. Either way, the duplicate refusal never works on real cards.

The fix is to load the ID as a UKS_Sprzet. I would then take the numbers the same way the existing items do: Grupa.NrGrupy and Grupa_Rodzaj.NrRodzaju, so both sides of the comparison use the same fields. I won't hunt for some Sprzet equivalent of the card, because the ID comes from the card grid. The new-card row, where EditValue is "-1", has no card behind it, so thisTowar is null there. Null-conditional access makes that case simply match nothing instead of throwing. The later check against "-1" stays as it is. I'll also correct the comment, which still talks about a Towary object.

The test builds one group and one kind and two cards sharing them. A line already holds an item for the first card, with EditNr set to 1. Then it opens the window on that line, focuses the second card's row, sets EditValue and clicks Przycisk_Wybierz. A timer closes whatever message box appears so the click returns. The assertion is that the line still has exactly one item, the first card. Whether an item's Grupa and Grupa_Rodzaj come from its Sprzet when only Sprzet is set still needs a look. If they don't, the test would need to set them explicitly.